The PDF viewer control has three rough edges. The embedded viewer does not follow the control when it is resized, because the resize handler is never hooked up. A startup path that ends with a separator after "CA" or "CALibs" is not recognised. The add-signature event hands subscribers the inner viewer and null args, while the delete event passes the control and ControlEventArgs. These should behave consistently so that hosts can rely on them.

The control has a handler, GalriVoPDFControl_SizeChanged, that copies this control's Size onto axWebPDFCtrl. As far as I can tell from the constructor, nothing subscribes it to SizeChanged. It probably isn't wired in the designer file either, but I still need to check that. I'll subscribe it in the constructor after InitializeComponent. I'll unsubscribe first so that, if the designer does wire it, it still runs only once. The handler should also pin the viewer's Location to (0, 0), because matching the size is not enough if the viewer sits at an offset.

In the path helper, the "CA"/"CALibs" check uses EndsWith on the raw string. So "...\\CA\\" or ".../CALibs/" falls through to the else branch and is treated as a parent folder. I'll trim both DirectorySeparatorChar and AltDirectorySeparatorChar before the comparison. I'll also trim before appending the single separator, so the result never ends with a doubled separator. One edge case stays: EndsWith("CA") still matches names like "MyCA", and this change doesn't touch that.

xsPDFax_AfterSignPDF currently raises OnAddSignature with the ActiveX sender and null args. Its own comment says this differs from the delete event. I'll raise it with this and new ControlEventArgs(this) to match. Subscribers that cast sender or read e will behave differently after this, so I'll look at the callers. Tests should check three things: the viewer fills the control after a resize, both trailing-separator forms produce exactly one separator, and the signature event's sender and args are the control.